Finance staff can view a statement of account (往来对账单) with its receivables and chosen bank accounts, but cannot export it as a document to send to the customer. They need to export a statement, picked either by its internal id or by its statement number. The export should list every receivable on the statement (freight lines with goods, pieces, volume and weight, other charges with just the charge), include the bank accounts chosen for that statement, and be filled into the standard statement template. It matters because statements are currently reconciled with customers by hand.

Today this DAL can load a statement's receivables and bank accounts for display. It builds the SQL with string.Format around dt.StatementId, orders receivables by t1.FExpenseTypeId, and joins V_BD_BankAccount to T_AR_STATEMENT_BANK with a left join that the where clause turns into an inner join anyway. Nothing here produces an export file. The display query also lacks the volume line, container, currency and company fields a printable statement needs, so reusing it would mean bending a shape other callers rely on. I'll write a separate query for the export.

The caller may send a StatementId or only a StatementNumber. I resolve both to one FID first. If StatementId > 0 I look up by FID, and otherwise by FNUMBER. A null StatementId makes that comparison false, so it falls to the number path. If both are given, the id wins. If neither is usable I throw "请选择需要导出的对账单", and if the lookup finds nothing I throw "对账单未找到". Every query after that uses Dapper parameters instead of string formatting.

The detail query starts from T_AR_STATEMENT, goes through T_AR_STATEMENTRECEIVABLE to each T_AR_RECEIVABLE, and gives one row per receivable. It left-joins T_AR_RECEIVABLE_VOLUME through FVOLUMEID, so freight rows carry goods names, quantity, volume and weight while other charges leave those empty. For the container I prefer ar.FCONTAINERID and otherwise fall back to the waybill's max FCONTAINERID from T_SAL_CONTAINER_W. That keeps a waybill loaded into several containers from repeating rows. The rows also carry customer, period, currency and company (V_BD_PeersInfo) data for the header, and they are ordered by inside number, waybill number, then expense type. If the statement has no receivables I throw "对账单没有应收明细" rather than produce an empty sheet. Bank accounts come through an inner join, ordered by Seq and then Id so the output order is stable.

For the file, the template and output folder come from the ExportFilePath config plus the ExportFilePath constants. I clear old data from the export folder with FileHelper.DeleteSpecialDirectoryData(exportFolder, 5). The name is the statement number passed through ExcelHeper.RemoveSpecialCharacter, falling back to the id, with an .xlsx extension. ExcelHeper.ExportAccountStatement_ZY does the writing, and then I log the request. The summary mentions saving a PDF, but the name I return ends in .xlsx. Whether the helper also writes a PDF, and which file the download endpoint serves, still needs a look. That helper, the AccountStatementTemplate constant, the ExportStatementModel and ExportStatementItemModel properties matching my column aliases, and a controller action all have to exist or be added alongside this.

Separately, the two existing calls conn.Query<T>(sql, null, null, true) pass a bare null in the parameter slot. With other helpers changing alongside, that positional null can probably bind ambiguously or to the wrong overload. Naming it param: null pins the intended Dapper overload and changes nothing else.

Tests should cover these cases:
- Lookup by number alone, and by id when both id and number are given.
- The three error messages.
- A statement mixing freight and non-freight charges, checking row count and order.
- A waybill in two containers, which must not produce duplicated rows.
- Bank account ordering.
- A statement number with special characters, which must yield a clean file name.